Converting a photo's Unix timestamp to local time gives results that depend on when the conversion runs. A summer photo converted in winter, or a winter photo converted in summer, comes out with the wrong hour. The daylight-saving decision should follow the photo's own date so that the same timestamp always yields the same local time.

The method builds a DateTime from the 1970 epoch plus filetime seconds. It then checks whether DateTime.Now lies between the current year's GetDaylightChanges Start and End. If it does, it subtracts that year's Delta before ToLocalTime, which adds it back. The intent is clearly to cancel the daylight delta during the daylight window. But the window is tested against today's date, so the outcome depends on the season of the run rather than the season of the photo. The cause is the use of currentDate. My fix is to test dateTime against GetDaylightChanges(dateTime.Year) and to take the Delta from that same year. I drop currentDate entirely and keep the subtraction itself. I also leave the single & alone, since both operands are plain bools and it behaves like &&.

One edge case: dateTime here is still effectively UTC, but Start and End are local wall times. Photos taken within a few hours of a transition may therefore still land on the wrong side. That is worth a look, but it falls outside this fix. Callers that compared against the old behaviour probably need checking. A test should convert one mid-summer timestamp and one mid-winter timestamp and assert fixed expected local times, whatever the date of the run. That needs a controlled or known time zone.